The red-dot/tips checks look up player values by raw numeric condition IDs: 102 for the pet unlock level, 306 in the new-player sign-in check, and 2 for the cat-mode task cost. A reader can't tell what these numbers mean without digging through other code. One comment even calls 306 "property 306". These checks should refer to each condition by a readable name that says what it measures. Behaviour must stay exactly as it is, so the code is easier to review and harder to break by mistyping an ID.

The tips logic calls DataGetHelper.GetConditionValue with bare integers in several places. One is the pet unlock checks: the loop over dict_pet_config and the piece-combine check both compare condition 102 with unlock_level. Another is the new-player award case, which needs condition 306 below 8 and ENUM_ACCOUNT_PROPERTY_SENT_NEW_PLAYER_AWARD equal to 0. The last is the cat-mode activity, which compares condition 2 with GetCurrentCatModeTaskCost().CompleteValue. The account-property check already goes through an enum cast, and the others should read the same way. I'm replacing each literal with an ENUM_CONDITION member cast to int: 102 becomes ENUM_CONDITION_RAW_LEVEL, 306 becomes ENUM_CONDITION_SIGNIN_ONCE, and 2 becomes ENUM_CONDITION_DIAMOND. I'm also rewriting the case 5 comment so it describes once-only sign-in days instead of "property 306".

I'm using the existing condition enum rather than adding local constants in this file. Other checks elsewhere, such as the stage check that compares against 108, are moving to the same enum (ENUM_CONDITION_CURRENT_PROGRESS). Local constants would scatter the meaning of each ID again.

The main risk is a wrong mapping. I still need to confirm that each ENUM_CONDITION member really has the value of the literal it replaces: RAW_LEVEL = 102, SIGNIN_ONCE = 306, DIAMOND = 2. If any of them differs, a tip silently changes behaviour. All comparisons stay exactly as they are: >= for unlock_level and CompleteValue, < 8 for sign-in, and == 0 for the award flag. I'm leaving the piece_prototype_id lookup alone because it is already a variable. Other numeric GetConditionValue calls in this file probably deserve the same treatment, but they still need a look. A test, or just a compile-time assertion, should check that the casts equal 102, 306 and 2. It should also check that the pet, sign-in and cat-mode tips return the same results at the boundary values as before.